The generated WMI performance-counter wrappers, such as the one for Win32_PerfRawData_PerfOS_Processor, build their underlying ManagementObject from a "SELECT * FROM … WHERE …" string. The ManagementObject constructor expects an object path, not a query, so the instance cannot bind to a real counter. The wrappers should bind directly to the instance named by Name, both for lazily created objects and for objects built from a full "…CIMV2:Class.Key=value" path.

Today the lazy classInstance getter passes "SELECT * FROM Win32_PerfRawData_PerfOS_Processor WHERE ( Name = "…")" as the path argument of ManagementObject with scope root\CIMV2. The internal constructor that takes a Scope and a Query does the same kind of thing. It cuts everything up to and including "CIMV2:", splits the rest at the first '.', and rebuilds it as a SELECT with a WHERE clause. It then wraps that text in a ManagementPath. A ManagementPath is an object path, so WQL text there is not a valid path and the object cannot resolve to an instance. The fix is to hand WMI what it expects. The getter should build the relative path Class.Name="value". The constructor should keep only the relative part after "CIMV2:", which is already in Class.Key=value form. I could run the SELECT through a searcher and take the first result, but that changes the lazy binding model. The path form matches what the constructor already receives.

Dropping the dot split also means a "CIMV2:" path without a '.' no longer makes Substring throw. That text now goes to ManagementPath as it is. The other generated wrappers have the same pattern, so each must get the same treatment. Some of them escape backslashes and quotes in m_Name, but this one does not, and that still needs a look. Tests should check that the getter produces Win32_PerfRawData_PerfOS_Processor.Name="0" for Name "0", and that a null name gives Name="". They should also check that a full "…\root\CIMV2:Class.Name="x"" input is cut to its relative path, and that input without the marker passes through unchanged.